Several enums in the address book individual domain model no longer cover the names their callers use, so the code that depends on them does not build. The affected enums are the fax on/off switch, fax start speed, iFax file format, iFax mode, sending mode, paper size and the resolution flags. Callers refer to names such as ON/OFF, V34_33600, DOCX, RX/TX, AUTO, Letter, None and R600x600. Every name the callers use should resolve. Existing members and their numeric values must stay exactly as they are, because stored or transmitted values depend on them.

Today these nested enums declare only their original members. The on/off switch has On and Off, with Off = 4. Start speed has BPS_33600, BPS_14400 and BPS_9600 at 0 to 2. The iFax format ends at TIFF_JBIG = 4, and the iFax mode ends at Full = 2. The sending mode has IFAX and DIRECT_SMTP. The paper size enum uses 2 and 4 for B4 and A3_11x17, with Default = A4_LTR. The resolution flags run up to Res_600x600 = 16, with Default combining Res_200x100 and Res_200x200. The callers, and the sibling enums in the other domain files that are getting the same treatment, use names these declarations lack, so references like FaxOnOff.OFF or PaperSize.Letter fail.

I would rather extend the enums than rewrite the callers. The callers are spread across the project, and the same pattern is being applied to the other enums. Where a caller name clearly means an existing member, I make it an alias: OFF = Off, ON = On, and None = Empty and None = Res_Empty. That way the value and any behaviour keyed on it stay the same. Where the meaning is unclear, I give the name a fresh value above the existing ones. That applies to V33_14400 against BPS_14400, and to R200x200 against Res_200x200. I keep this explicit rather than guessing an equivalence, even though the sibling file aliases its Res200x200 names.

The paper size and resolution values are used as bits, since Default on the resolution enum is an OR. So the new members there must be distinct powers of two (8 through 512 and 32 through 512) to avoid colliding with existing flags or with Default. Aliases have a cost. Enum.GetName and ToString may return either name for a shared value, and Enum.GetValues yields the value twice. Any code that localizes by reflecting over the LocalizationKey attribute on On and Off, or that fills dropdowns from GetValues, still needs a look. The serialization of these enums also needs checking.

Tests should pin three things. The original members keep their numeric values. Each alias equals its target. Every new paper size and resolution member is a single bit that does not overlap any existing member or Default. A build of the dependent callers confirms that the names resolve.